Two map views both derive from AbstractMapView, and each keeps its own copy of the tiles root, the tile prefab, the tile grid, and the lazy Tiles accessor that builds tiles once the world is generated. The copies can drift apart. The tile grid and its lazy build should live in one place shared by both views, so code holding only an AbstractMapView can read Tiles.

MainMapView and the other map view each declare m_TilesRoot, m_MapTilePrefab and m_Tiles, plus an identical public Tiles getter. That getter replaces null with an empty grid, calls a private CreateTiles when Locator.World.Generated is true and the grid is still empty, and returns m_Tiles. Only the tile construction really differs, because the other view also has m_RotateTilesRoot. I will move the fields and the getter into AbstractMapView, make the fields protected, and declare CreateTiles as protected abstract. Each view then overrides CreateTiles, which still fills m_Tiles, now the base field. This mirrors how the base already declares UpdateIcon and DismantleIcon as abstract.

The serialized fields keep their names, so the prefab references probably still bind, but I still need to check the prefabs and scenes. A test should confirm that Tiles is empty before generation and is built exactly once afterwards. Because the guard checks Length == 0, a view whose CreateTiles leaves the grid empty will rebuild on every read.